When collection elements are read through a locator, the data reader that fetches them is never disposed. Each such read leaks a reader, along with whatever cursor or resources it holds, on the connection. The reader should be released once the elements are read, including when the read fails.

For locator-backed collections, the code calls GetDataReaderFromLocator to get an OracleDataReader and the element count. It then returns the result of GetElementsFromReader directly. Nothing ever disposes elementsReader. If GetElementsFromReader throws, control goes to the outer catch, and the reader is still left open. Over many conversions this probably piles up open cursors on the connection.

I plan to wrap the GetElementsFromReader call in try/finally and dispose the reader in the finally block, guarded by a null check. A using block would also work. I'm choosing try/finally with an explicit null check because GetDataReaderFromLocator might return null, and I want the existing return and the out elemStatusArray left exactly as they are. The outer catch keeps handling exceptions as before, and now the reader is released before it runs. I should check whether GetElementsFromReader itself closes the reader, in case a double dispose matters, though Dispose is normally idempotent. A test should convert a locator-based collection many times and confirm the open reader or cursor count doesn't grow, in both the success path and the error path.